When quote-asset volume is calculated for tick history, a single item that is not a HistoryItemLast makes the loop throw partway through. Mixed tick results should still load: items that are HistoryItemLast get their quote-asset volume, and the other items are left as they are.

Right now the QuantowerExternalMarketDataVendor only runs the quote-asset volume step when the aggregation is HistoryAggregationTick and the predicate, called with the local symbol id, returns true. It then iterates result.Cast<HistoryItemLast>(), which throws InvalidCastException at the first item of any other type. The items before that one have already been given a value and the ones after have not. The other vendor's code documents what happens to such a throw there: its catch turns the whole load into an empty list. The caught exception here probably has a similar effect, but I still need to look at the surrounding handling to confirm.

I'll switch to OfType<HistoryItemLast>() rather than check each item's type inside the loop. That filters out the other types, keeps the loop body as it is, and computes Price * Volume only where it means something. The guard conditions do not change. I'll also fix the comment so it no longer says the code assumes every item is a HistoryItemLast, and make the same change in the sibling vendor. A test should pass in mixed tick items, then check that every HistoryItemLast gets Price * Volume, that the other items come back untouched, and that the list is returned in full.